The MSFS variables processor can read or update its variable-group declarations from two threads at once: the client's request thread and the periodic read timer. A timer tick can land while a group is being removed or changed. The tick then works against a half-updated collection, or sends values for a group the client has already removed. Changes to declarations need to be consistent with the timer's reads. A tick that fires after its group is gone should send nothing, so clients never receive stale or unexpected updates.

Right now the dispatcher switches on SubCommand and calls declare, remove, read, write, stop, list, reload or calc directly on the client's thread. Nothing serialises these calls. timer_Elapsed runs on the timer's thread and calls composeVarValuesMessage(request) whenever variableServices.IsConnected. Both sides probably touch varDeclarations, which is presumably a dictionary keyed by group name, since request.name is used that way. A remove or reload can therefore run while a tick is building a message. The tick may hit a collection being mutated, or compose values for a group that no longer exists. Stopping the timer in remove does not help when a tick was already due, because Elapsed can still fire afterwards.

I'll use varDeclarations itself as the lock object and wrap the entire switch in it, so every subcommand is mutually exclusive with the timer. In timer_Elapsed I'll take the same lock and return early if varDeclarations no longer contains request.name. Only then do I compose the message. The sendMessageToClient call stays outside the lock so slow network I/O doesn't block command handling. A finer lock per operation would be possible, but one coarse lock is simpler, and these operations are cheap. This depends on varDeclarations being a readonly field that is never reassigned, and reload probably needs checking for that. I also need to confirm that nothing inside the subcommands waits synchronously on the timer thread, or the lock could deadlock.

A test should remove a group while a tick is pending and assert that no message for that group is sent afterwards. It should also run concurrent declare/remove calls and timer ticks and check that no exceptions occur.